The updater ignores two kinds of failure. A version fix whose Execute returns false is treated as a success, so the update goes on and the fix is never undone. Only a thrown exception triggers the rollback. Restore also reports success even when a package folder could not be cleaned up or copied back from backup. Both outcomes should count as failures, so that callers learn an update or rollback went wrong instead of being told all is well.

Today the version fix loop adds each fix to startedVersionFixes, calls fix.Execute(), and discards the bool it returns. Only an exception reaches the undo path. The comment says so outright, and one fix, the connection settings save, throws on failure only because a false return would be ignored. In Restore, the result of CleanUpFolder is discarded, the result of CopyFiles is only logged, and the method returns true once it gets past the early return.

For the fixes, I turn a false return into an InvalidOperationException naming the fix. The existing catch and undo logic already handles exceptions, and the fix is already in startedVersionFixes before Execute runs, so it gets undone too. That is simpler than building a second failure branch. SetPermissionAfterExecute then runs only after a successful Execute. For Restore, I keep looping over every non-Updater package even after one fails, because stopping early would leave more packages un-restored. I track a restored flag, clear it on a failed cleanup or copy, and return it at the end. The "Update cannot undo" log stays. The comment in the connection settings fix needs rewording, since throwing and returning false now behave alike.

Tests should pin down four things: a fix returning false triggers the undo of started fixes, including itself; SetPermissionAfterExecute is not called for that fix; Restore returns false when either CleanUpFolder or CopyFiles fails, yet still tries the remaining packages; and Restore returns true when everything succeeds. Callers of Restore probably need a look to check they handle false.